The sampling interval in the progress provider is hard-coded as a literal, even though a comment says it must match the sampling frequency. If the frequency changes, the two silently drift apart and playback sampling goes wrong. The interval should always follow the frequency. The wrap-around variable name should also read clearly.

Right now SamplingInterval is written as 1 / 30f. The doc comment says it equals one over SamplingFrequency and asks that both constants be kept in agreement. That relies on whoever edits the frequency remembering to edit the interval too. I'll derive it as 1 / SamplingFrequency, so there is only one number to change. Since this is a const, SamplingFrequency has to be a compile-time constant of a type that gives float division. I still need to check its declaration: if it is an int, the division truncates to zero. After the change, the existing comment is simply true, so it can stay.

In the playback advance, when incrementBeats exceeds the time left before PlaybackInterval's end, the value returned by WrapToRange is called nextStep. It is a beat position, not a step, so I'm renaming it to wrappedBeats. Behaviour is unchanged. A test should assert that SamplingInterval times SamplingFrequency equals 1 within float tolerance.